The angle unit list in the views does not build against the current angle unit enum, which names its members in the plural, such as Radians. Degree and radian entries should map to the right enum values so that angle display and parsing in the document's unit work.

UnitOfAngleInfos builds its Degree and Radian entries from AngleUnit.Degree and AngleUnit.Radian. The new angle converter switches on AngleUnit.Radians and AngleUnit.Gradient, which probably means the enum's members are now plural and the singular names no longer resolve. Its fallback arm treats any other unit as degrees. Some code elsewhere may still use the singular names and needs a look. The fix is to point the two entries at AngleUnit.Degrees and AngleUnit.Radians. The symbols, localized names and the "deg" and "rad" abbreviations stay as they are, so text parsing keeps accepting what it did.

Adding singular aliases to the enum would also build, but it would give one unit two names and muddle the converter's switches. A test should check that Degree.Unit and Radian.Unit match the units the converter handles. It should also confirm that "1 rad" parses to about 57.3 degrees, while a bare number is read in the document's unit.